Gomoku game messages in the chat workspace do not show their game card. The shared message body selector has no way to pick up the Gomoku template, which lives in this view's resources. Gomoku messages should show the proper card, like the other message kinds.

The ChatWorkspaceView constructor calls InitializeComponent and then sets up the read viewport. Nothing connects the Gomoku card template to the body selector. The view's resources hold a ChatMessageBodyTemplateSelector under "SharedChatMessageBodyTemplateSelector" and a template under "GomokuMessageTemplate". The selector is shared, so it probably cannot refer to a template that only this view declares. It most likely has a GomokuTemplate property that is left empty, so Gomoku messages fall back to some default body or to nothing.

I could move the template next to the selector, but the card belongs to this view. So right after InitializeComponent, once the resources are loaded, I look up both resources with TryGetResource. If the selector has the expected type, I set its GomokuTemplate to the template cast as IDataTemplate. If either lookup fails, or the template is not an IDataTemplate, nothing breaks: the property is skipped or set to null. A test should check that after the view is built, the selector returns the Gomoku template for a Gomoku message.